Several callbacks in the callback library swallow exceptions with empty catch blocks. When something fails, the caller gets a success or an empty result and no clue why. Also, when building a file name from row values, a non-string column value makes the whole name-building step fail. Failures should be reported with their message, and non-string column values should still produce a file name.

Three spots need attention. In the callback that ends by returning result.Data.FullName, a try block can return an empty data result, but any exception falls into a bare catch and execution continues to NewDataResultOk. The caller then thinks it succeeded. I'll catch the exception and return NewDataResultEmptyWarning<string> with e.Message. That keeps the method's return shape, an empty data result like the other early exit, while carrying a warning rather than a hard error. Near line 1127 the method returns NewResultOK after an empty catch. There I'll return FormatNewError("{0} : {1}", e.Message, Name) so the error also says which callback raised it.

The file-name builder casts CurrentRow[item] straight to string. For a numeric or date column that cast throws, and the surrounding bare catch probably hides it, so the name gets silently truncated. The DBNull check already runs first, so calling ToString() on the value is enough, and STRUtils.Cut still bounds the length. I'm leaving that inner catch as it is. Tests should cover a numeric column value ending up in the file name, and a thrown exception in each path returning a warning or an error that contains the message.